Token preparation on macOS erases the token before it checks its inputs. A PIN shorter than 6 characters, a PUK shorter than 8, a missing PFX file or an empty label is only rejected after the erase, leaving the user with a wiped token and nothing written. These inputs should be refused first, with the same message the user sees today.

Two related problems:
- When OPENSC_HOME is not set, the search paths still contain a meaningless "\tools"-style entry.
- pkcs15-init can hang and ignore its 60-second timeout when it writes a lot to stderr.

In the macOS initialization path, and in the full preparation path that also loads a PFX, the first action is `EraseToken`. The PIN, PUK, PFX path and label are only checked later, inside `CreatePkcs15Structure` and `StoreData`. So any bad input reaches those checks after the token has already been wiped.

I want to reject bad input before the erase, and the user should get the same text as now. The simplest way is to reuse the existing checks rather than copy their messages. If the PIN or PUK is empty or too short (PIN under 6, PUK under 8), I return whatever `CreatePkcs15Structure` returns for them. If the PFX file does not exist or the label is empty, I return whatever `StoreData` returns. This only works if both methods reject those inputs at the very start, before touching the token, and use exactly the same bounds I use. I still need to read both methods to confirm that, because a mismatch would either run a real step early or let bad input through to the erase. The alternative, writing new messages in the callers, would let the wording drift apart from the steps themselves.

The candidate path arrays build one entry as `OPENSC_HOME` plus a suffix. When the variable is unset, that concatenation yields a bare relative-looking path such as "\tools". I make that entry null instead. Whatever walks these arrays then has to tolerate null. `File.Exists` and `Directory.Exists` simply return false for null, but `Path.Combine` would throw. So the lookup loops probably need a null skip, and I need to check them.

When pkcs15-init runs, the code reads stdout to the end, then stderr to the end, and only then calls `WaitForExit(60000)`. If the tool fills the stderr pipe while we are still blocked on stdout, both sides wait on each other forever. Even without that deadlock, the timeout only starts counting after the output has closed, so it limits nothing. I start both `ReadToEndAsync` calls before waiting, so both pipes drain at the same time. I keep the wait and the kill-and-return-timeout branch as they are, and only take the two results after a normal exit. On the timeout branch the pending reads are simply dropped, which is fine because the process is being killed. On a normal exit, `.Result` blocks only until the streams close, which happens right after the process exits.

Tests should cover the following:
- With OPENSC_HOME unset, the path arrays contain null entries and path discovery still succeeds without throwing.
- A short PIN, a short PUK, a missing PFX or an empty label returns the existing step's failure, and the erase is never invoked.
- A child process that writes a large amount to stderr completes instead of hanging.
- A process that runs too long produces the timeout result.